The comments in the control test file carry tracking labels that mean nothing to a reader: "(002)" in the file header and "C13:", "C9:", "C3:" in front of individual test descriptions. Remove those labels so each comment reads as a plain description of what the test checks, and word the header to say "power handling" instead of "power jobs".

The header describes the file as falcon_control "(002)" with falcon_logic exercising "the power jobs". The comments on the power-tick test, WifiListenerAnswersTheNextClientAfterOneDrops and UnreachableModemFailsTheDiagnostics start with codes such as "C13:". Those codes probably pointed at some external list of cases. Nothing in the file explains them, so a reader gains nothing from them and they can drift out of date.

I will drop the prefixes and keep each sentence exactly as it is, because the sentences already describe the behaviour under test clearly. In the header I will remove "(002)" and change "power jobs" to "power handling", which fits better with what the tests cover. I am not renaming anything, and the tests themselves do not change: the test names, the [Fact] attributes and the bodies stay the same. Other comments in the file that I have not gone over may carry the same kind of prefix, so I still need to check the rest before I finish. No new test is needed, since no behaviour moves.